Calls through the ITerraExplorer interop interface land on the wrong server methods. For example, Load and everything after SetCPUSavingMode invoke a different member than the one named. The managed declaration needs to match the server's real member order so every call reaches its intended method. The read-only Type and FlyName strings and the readable and writable DisplayErrorMessages setting should also become usable from .NET.

ITerraExplorer is a hand-written COM interop interface whose slot positions come purely from declaration order. It currently opens with Load, but the server places two read-only BSTR properties, Type and FlyName, ahead of it. Every method therefore binds two slots early. The same happens after SetCPUSavingMode, where the server has a DisplayErrorMessages int property with a getter and setter. Since it is missing, the out-parameter method that follows, and everything after it, is shifted. The doc comment on the later interface (GUID 84CE9D62-…) also claims DisplayErrorMessages, GetUserUnits and GetTEVersion are appended there. With those members now in ITerraExplorer, that comment must shrink to only LoadEx.

I insert the missing properties at their true positions rather than appending them. Reordering breaks nothing that works today, because the current slots are already wrong. I mark the getters BStr and give the setter an In parameter, which is consistent with the other members. The DispIds 0x60010000/0x60010001 and 0x60020000 probably reflect separate inheritance levels in the type library. I keep them as given rather than renumbering. I still need to check whether the derived interfaces that repeat this layout also need the same members. A test should assert via Marshal.GetComSlotForMethodInfo that Load follows the Type and FlyName getters, and that the DisplayErrorMessages accessors sit directly after SetCPUSavingMode.